The PVP result screen test confirms the player's level and the "2/2" heroes-left count, but not which heroes appear in the self list. Without that, a regression that drops the names or the star suffix would go unnoticed. The test should also check that "Spearman+1" and "Rider+1" show up.

The test drives a fight until ResultView is enabled and then runs 60 more frames. Today it checks three things on ResultPvp: the level label under winObj/pvp/FirstPanel/roleObj/lvObj/Lv reads "12", some label under ResultView contains "2/2", and PlayerLoop.Exceptions is empty. Nothing checks the hero entries in the SecondPanel self scroll. Those entries are built from the battle data's hero records, and each name carries its star level.

I'll collect the labels under ResultView/winObj/pvp/SecondPanel/SelfScroll/selfGrid with the existing Labels helper. Then I'll assert that "Spearman+1" and "Rider+1" are among them. I'm scoping the lookup to selfGrid, not the whole view, so the assertions prove the names land in the player's own list. I'm using Contains, not an exact list, because the grid probably holds other labels as well. I'll also update the comment to say the names come from the battle data, with their star.